The manifest downloader's public methods, GetServerAppsAsync and GetManifestAsync, take their analytics argument under the cryptic name "ra". The same name is used in the facade that forwards to them. It tells a reader nothing about what the argument is. Callers who use named arguments have to write "ra: null", which is meaningless at the call site. I want the parameter to have a self-explanatory name everywhere it appears in this chain, with behaviour left exactly as it is. That way the code reads clearly and named-argument calls document themselves.

Today the manifest downloader exposes GetServerAppsAsync and GetManifestAsync, and each takes an IxtelinAnalytics parameter called "ra". GetServerAppsAsync stores the beta, tag and locale settings and passes "ra" straight through to GetManifestAsync. GetManifestAsync only uses it in the download catch block: it logs the warning, then fires a diagnostics report, null-conditionally, with DiagnosticsReportTypes.Critical. It is not awaited. Nothing about the value is unclear; only the name is. I am renaming it to "analytics", which matches the type and says what it is for.

Renaming is not purely internal, because the parameter name is part of the call surface for C# named arguments. The facade in DalveLio.Core calls both methods with "ra: null" in two places. It also declares its own GetServerAppsAsync with a parameter of the same name. So I rename the facade's parameter too, and I change those named call sites to "analytics: null". Otherwise they stop compiling. Positional callers are unaffected. Any other call site in the project that passes this argument by name will break at compile time, so I still need to search for "ra:" across the solution, including tests, to be sure. I am keeping the signature otherwise identical: same order, types and defaults. That way this stays a pure rename and not an API change.

No behaviour changes, so a test only needs to pin down what already holds. When the download fails and an analytics instance is supplied, SendDiagnosticsReportAsync is called with the exception and the Critical type. When null is passed, no exception comes from the reporting path. The existing uninstall fallback to the cached manifest should still work. A build of the whole solution is the main check here.